The show helper prints only our own scripts' public values, plus the text of labels. Engine components such as images, colliders or rigidbodies print just their type name, so their state is hidden when debugging a scene or checking a test. show should print every component's own public fields and properties. It should still leave out the generic name, gameObject, transform and enabled noise that every component carries.

Today `show` decides what to print by assembly. It skips any field or property whose `DeclaringType` lives in the same assembly as `Component`, and makes a special exception for a property named "text". That works for our scripts. It also throws away everything an engine component declares about itself, and the "text" exception is a patch for one case. The noise I actually want to hide is narrower: the members declared on the shared base classes. So I filter by declaring type against a small array holding `UnityEngine.Object`, `Component` and `Behaviour`. That drops name, gameObject, transform and enabled for every part, whether it is ours or the engine's. Label text comes through naturally, so the special case goes. Members declared on `MonoBehaviour` itself are not in that set and will probably start to appear for scripts. I need to decide whether that is acceptable or whether it belongs in the list.

The array `Contains` call needs System.Linq in this file, which I should confirm. Engine properties are more varied than ours. An indexer would make `GetValue(c)` throw, and some getters may fail in the test host, so both need a look. A test should pin that a label still shows its text, that an engine component now lists its own values, and that name, gameObject, transform and enabled do not appear.